The store locator view model no longer compiles against the updated shared base view model and store locator service. Its two guarded async blocks, the store search and the store loading, pass the old identification arguments. The store query passes the old distance unit argument name. The search and nearby-store loading should build and behave as before, still reporting errors under each method's name and still asking for distances in miles.

Right now DoFindStoresAsync and GetStoresAsync each run their work through the base helper with explicit nulls for errorMessage and title, and an activityIdentifier set to the method name. The helper's signature has moved on. Other view models are switching their errorMessage, source and appendEvent arguments to a single memberName. The StoreLocatorService.GetStoresAsync call also names its unit parameter unit, which now has to be distanceUnit. The nulls were only placeholders, so I drop them rather than passing title and errorMessage explicitly. That leaves memberName carrying nameof(...) in both places, so the block is still identified by the calling method.

This is a rename plus the dropping of the null placeholders only. The "mi" value and maxDistance stay as they are, and so do the analytics parameters is_shop_tab and input. I should check whether any subclass overrides DownloadStoreResultAsync and passes unit by name, since those would break the same way. A test should confirm that a search still triggers a request with the "mi" unit and the given maxDistance. It should also check that a failure inside either block is reported with the right method name.